Store items in the player's inventory are looked up by a plain id match, with no link to the store's catalogue. The game needs the Store table loaded (item kind, name, icon, crystal price) so holdings are tracked and found by item kind, not by individual id.

The data manager registers tables through Define, giving each a GAME_DATA_TYPE, a sheet name, a Create factory and a key selector. It then exposes typed lookups such as FindPartsAbilityItem that wrap Find. The Store sheet has no entry, so nothing can turn a store item id into its ItemGroup or price. Inventory.FindStoreItem currently matches ItemInfo.Id directly. That breaks once the inventory counts items by kind, because one kind can cover several store item ids. I'll register QDataStore under GAME_DATA_TYPE.eStore, keyed on StoreItemID, and add FindStoreData next to the other finders. That follows the existing pattern instead of having Inventory parse the sheet itself.

The eStore enum member probably still needs adding, and it has to match the Store sheet name. Inventory casts ItemGroup to STOREITEM_VALUETYPE, so an unknown id must make the lookup return null, not throw. Tests should check that a known StoreItemID returns its row with the right ItemGroup and Price, that an unknown id gives null, and that two ids sharing an ItemGroup resolve to the same held ItemInfo.